In the sprite lookup class, the private field that holds the index during a sprite lookup is named `indexS`. That name says nothing about its purpose and makes `GetSprite` harder to read. It should get a descriptive name, and lookup behaviour must stay exactly the same.

Right now `GetSprite` calls `Index.TryGetValue(spName, out indexS)`. It uses the private int field `indexS` as the out target and, on success, returns `sprites[indexS]`. If the name isn't in the dictionary it returns null, which includes the case where Init hasn't run yet. The only comment on the field is "中间值" (intermediate value), and "indexS" is unclear. A reader has to trace its use to learn that it is the array index of a found sprite. I'll rename it to `spriteIndex` and update both uses inside `GetSprite`.

One could argue for replacing the field with a local `out int`, since it is only scratch state. But I'm limiting this to a pure rename so the class's fields and behaviour stay exactly as they are. The field is private, so other references can only be in this file, but I still need to search the rest of the class for any other use of `indexS`. Behaviour should be identical: a known name returns its sprite, and an unknown name, or a call before Init, returns null.